The behaviour tree actions don't agree on how to report results. Some use BehaviorFlowFailed/BehaviorFlowSuccess, others FAILURE/SUCCESS/RUNNING or Base.Result values. Each action should report Success, Failure or Running in one consistent way, so the tree can read them all alike.

This action's Run starts by setting BehaviorTreeFlowResult.BehaviorFlowFailed. It leaves that failure in place when the SequenceComponent owner, its game object or its blackboard is missing. Once it has stored the nearest object's WorldPosition under OutputKey and recorded the object as visited, it sets BehaviorFlowSuccess. Other actions spell the same outcomes differently: FAILURE/SUCCESS/RUNNING, or Base.Result.Failure/Success. A shared base, BT_ActionBlock, now sets Running as the initial result and takes a BehaviorTreeFlowResult in SetResult. So every action should use the single Success/Failure/Running naming instead of a mix.

In this file the change is only to swap the two names. The fail-first, succeed-last order stays as it is, so the early returns still report failure. I considered keeping aliases for the old names, but that would preserve the inconsistency. Every other action still using the old names has to move too, and I still need to check the files not yet updated. A test should pin down two cases: a missing owner or blackboard yields Failure, and a stored nearest position yields Success.